LinkModel is cluttered with explicit casts that do nothing: collections cast to the interface they already satisfy, a value cast to double before a call that would convert it anyway, and bare nulls cast to parameter types when passed to AddIssueRecord. The same pattern runs through the map views and the network XML writer. The casts make the code harder to read and hide the casts that do matter. I want them gone across these files, with the same build result and behaviour: same extents, same point-in-polygon results, same segment distances, and the same issue records logged.

In LinkModel, many call sites cast an argument to the exact type the parameter already takes. The empty-volume fallback casts the `GetNetwork()?.VehicleTypes ?? new List<VISSIMVehicleType>()` expression to `IEnumerable<VISSIMVehicleType>`. GetExtent casts GetPolyline() to `IEnumerable<Point>` before RoadGeometry.ComputeBounds, and the point-in-polygon check does the same with GetOutlinePoints(). The three segment-distance queries cast `x.SegStartDistance` to double before UnitConverter.ToMetersIfImperial. The two AddIssueRecord calls in the evaluation switch pass `(ReviewRecord)null`, `(VISSIMDiagnosticIssues)null` and `(IEnumerable<long>)null`. The SegmentProfile getter writes `(double?)LaneChangeDistance` in a conditional whose other branch is null.

Nothing is broken. The casts are noise that look deliberate, and they make the casts that do change meaning harder to spot. The plan is to drop the ones the compiler does not need and leave everything else as it is. I am not reshaping the calls, adding helpers, or changing signatures, because that would turn a readability cleanup into a behaviour change that needs review.

Each removal needs checking rather than assuming. For the collection arguments, the cast is only safe if ComputeBounds and IsPointInPolygon have no overload that a concrete list or array type would match better. Otherwise dropping the cast could silently reroute the call. The same applies to AddIssueRecord. Bare nulls bind fine when only one overload fits, but a second overload with a reference type in those positions would make the call ambiguous or pick a different overload. I need to look at its overloads before relying on this. For the `??` fallback, the left side is whatever type VehicleTypes has and the right is a `List<VISSIMVehicleType>`. The expression needs a natural type that CreateEmptyVolume accepts, so I should confirm that type still converts to its parameter without the cast.

The numeric cases are subtler. Dropping `(double)` on SegStartDistance is only a no-op if that property is already double, or is a type with an implicit conversion to double such as float or an integer. If it were decimal or a nullable, the call would stop compiling or bind differently, so I will check its declared type. For the LaneChangeDistance getter, `cond ? value : null` only compiles without the cast if LaneChangeDistance is already nullable. Otherwise it relies on the conditional being target-typed to the property's double? type, which needs C# 9 or later. I should confirm which case holds and what language version the project targets. The empty setter and the SegmentProfile test stay as they are.

The same cleanup goes into the other files on the same terms. In the map views, `view.map.Cursor = null` needs `map` to expose Cursor directly. `a.GetPosition(view.hitTester)` needs hitTester to convert to IInputElement. The string.Format calls lose their `(object)` boxing casts, which only works if the count and name still bind to the params-object overload with the IFormatProvider first. In the XML writer, the split collections must already fit the IList/IEnumerable parameters of UpdateLinkPoints, GetConnectorPoints, BuildPath and SequenceDiffers. A clean build with no new warnings is the main check, and any overload that now binds differently should show up as an error or a changed call target.

For tests, the existing ones for GetExtent, point-in-polygon hit testing, segment-distance extraction in metres under imperial units, and the zero-sample paths that log an issue and return 0 should pass unchanged. If any of those lack coverage, I would add a small test pinning the current output first, so the cleanup is provably neutral.